The main form's period-start date picker is named PeriodStartPicker, while every other date control follows the short "dt" prefix: dtEnd for the period end, dtThis for the current date, dtInfoBeg in the task panel. Code that works with the period range pairs the two names in nearly every call, which reads inconsistently and makes the start/end pair harder to spot and search for. Please rename the start picker so it matches the prefix and its partner dtEnd across all the form's code and comments. Nothing the user sees or how data loads should change.

The form's period range is made of two date pickers. The start one is PeriodStartPicker and the end one is dtEnd. Every place that loads or filters by period passes both. That includes the month snapping in the period handler, which sets the start to the first of dtThis's month at midnight. It also includes the FillByDate calls for PRIHOD, INVENTORY, MENUPOS and MENU, the constructors of WorkMenu, WorkMenupos, WorkPrihod, WorkKontract and WorkInventory, the chart FillOrg/FillPodrazd/FillGroup calls, the refresh in tmr_Tick, and the DT range filters built as strings on the binding sources. The start control is the only date picker here without the "dt" prefix. I'm renaming it to dtBeg so it pairs visibly with dtEnd, the same way dtInfoBeg already names a start date.

I could go the other way and rename dtEnd, dtThis and the rest to the longer style. But the dt prefix is clearly the dominant convention, and only one control breaks it, so renaming the outlier touches the fewest identifiers. I also considered leaving the control alone and adding a dtBeg property that forwards to PeriodStartPicker. I reject that because it leaves two names for one control, and the inconsistency is the thing I'm trying to remove.

The form is split across several partial-class files: the add handlers, the edit handlers, the delete and refresh code, the chart node switch, the timer, and the per-tab filter builders. Every file that references the old name has to change together, or the build breaks. Comments count too. The tmr_Tick comment says the chart covers PeriodStartPicker to dtEnd, and it should name the new control. The control declaration and its setup in the designer code probably need the rename as well. Any event subscription whose handler is named after the old control, and any resource or lookup by control name string, still needs a look. The compiler catches identifier references, but it won't catch a Controls["PeriodStartPicker"] style string lookup or a stale comment, so I'll search the whole project for the old name text.

Behaviour must not move at all. The snap to the first of the month keeps using dtThis's year and month with a time of 0:00:00. Every FillByDate keeps the same argument order, start then end. In the add handlers, KONTRACT is still refilled before PRIHOD. The binding-source filters keep their inclusive bounds, built from the start value and dtEnd.Value through culture-dependent DateTime.ToString. The existing edge cases stay as they are. A dtEnd at 00:00 still excludes rows later on the end day. An edited record that falls outside the range still makes Find return -1. The rename leaves both untouched.

There's one subtle risk. If some code has a local variable or parameter that is already called dtBeg, it would shadow the renamed field. The compiler wouldn't necessarily complain, and the wrong value would be passed silently. I'll check for an existing dtBeg before committing to the name.

For verification, the project must compile with no remaining reference to the old name. A test or manual check should confirm the period change still does the same things. Picking any day in a month should give the first of that month at midnight as the start. The four tables should be reloaded for the same range. Each tab's grid filter should contain the same DT bounds. Opening a WorkMenu or WorkPrihod dialog should still pass the same start value as before.